The transfer code's update-type enumeration, TypeMiseAJour, uses inconsistent names: the patch member is written in lowercase (`patch`), and the V1 conversion refers to members with a `MaJ` prefix that the enum no longer has. The enum now has one consistent, PascalCase set of member names, and every use across the poste/serveur transfer code has to match it so the project builds and patch updates keep being recognised.

In this file, TypeMiseAJour.patch is used in three places. One is the install switch, where it routes patch updates to InstallerMiseAJourTypePatchSetup. Another is the filter that decides whether a patch update needs installing: it parses the version from the file name through TransfertPSRules.ExtraireVersionDepuisNomFichier and VersionUtils.TryParse. The third is the conversion to TypeMiseAJourV1, which maps it to TypeMiseAJourV1.patch. The enum now declares Patch, not patch, so these references no longer compile. I'm renaming each of them to TypeMiseAJour.Patch. Behaviour stays the same: the same cases route to the same install method and the same V1 value.

I'm not touching TypeMiseAJourV1. Its `patch` member and its `MaJ`-prefixed members are a separate, older contract, and the conversions on both sides only need to point at the right values. The V1-to-current mapping elsewhere moves to the new names (Autre, Dossier, Serveur, Setup, PosteTravail, Parametrage). Other references to the old names in files I haven't checked probably still need the same fix, and a full build should find them. A test should pin down three things. First, the round trip: TypeMiseAJour.Patch converts to TypeMiseAJourV1.patch, and MaJPatch converts back to Patch. Second, a Patch update with a parsable version in its file name still goes through the version check. Third, other types and unparsable names are still treated as to be installed.